Across the UI code, many layout values such as paddings, insets, offsets, line heights and slot sizes are written using constants that have nothing to do with them. Examples are SpellSlotsPerRow used as a 10-pixel padding, FriendContextLineHeight used as a 30-pixel slot size, and MinimapSaveIntervalSeconds used as a 60-pixel panel offset or as the seconds-to-minutes divisor. This is misleading, and changing one of those constants for its real purpose would silently break unrelated layouts. The UI code should state these layout values plainly, and on-screen appearance should stay exactly the same.

In this drawing code, several layout numbers come from unrelated constants. The keybinding rows use SpellSlotsPerRow as labelInset, as the amount subtracted from rowHeight for the key box height, and as the vertical gap above the "Press a key..." prompt. The hotkeys window takes yOffset from InteractionClickAreaSize and lineHeight from FriendContextLineHeight. The spell frame grid takes slotPadding from SpellSlotsPerRow and slotWidth and slotHeight from FriendContextLineHeight. These happen to equal 10, 50 and 30 today. They are not the same concept, though, so anyone who tunes the spell slot count or the friend context menu will shift these windows without expecting it.

I'm replacing each borrowed constant with the literal it currently evaluates to. The neighbouring values in the same blocks are already plain literals: rowHeight 34, rowSpacing 8, keyBoxWidth 110, slotSpacing 25, columns 3. The literals match the local style. I considered adding new named layout constants, but that would hand these windows a fresh set of shared names to couple through, which is the same problem again. Local literals keep each layout self-contained. The key point is to use the current values exactly (10, 30, 50), so the rendering is pixel-identical. I should confirm the constants' present values before substituting, since a wrong guess would shift the UI.

The same pattern appears in sibling UI files, so I'm fixing them together. Tooltip paddings there use SpellSlotsPerRow. The quest log panel offset uses MinimapSaveIntervalSeconds, and the cooldown minute divisor becomes 60.0. Orb and tooltip offsets use PARTY_INVITE_DISPLAY_DURATION, and the NPC scroll factor uses WindowButtonExtraLiftRatio. One catch is type: where a float constant fed a float expression, the literal should stay float (60f, 10f, 0.25f) so the arithmetic is unchanged. A test, or a screenshot comparison, should confirm that the layouts do not move, and that changing SpellSlotsPerRow no longer affects the hotkey or spell frame windows.